When an unknown control name is passed to AddControl, the designer crashes with a null reference error instead of the intended message. Also, a control dropped onto a tab control lands at the wrong spot on the selected page. Both should behave correctly.

In AddControl I call CoreControl.GetControl(controlName) and then immediately use ctl.GetType() to build the real control through CreateControl. For a name GetControl does not recognise, ctl is null, so this throws a NullReferenceException. The null check below, which raises the proper message, is never reached. The least invasive fix is to call CreateControl only when ctl is non-null and leave the existing null check to report the problem. I don't want to restructure the error path.

The location bug is a matter of ordering. I set ctl.Location from pctl.PointToClient(pt) before the branch that can replace pctl with the TabControl's SelectedTab. So the point is converted relative to the TabControl, but the control is added to the page's Controls. The tab strip offset then puts it in the wrong place. Setting Location just before pctl.Controls.Add uses the final parent's coordinates. Tests should check that an unknown name produces the intended exception rather than a null reference. They should also check that a control dropped on a TabControl sits at the drop point within the selected page.